In the documents view, cancelling the note prompt while marking evidence as verified or sending it back for rework still applies the review change, just with an empty note. A rework can also go through with no reason, even though the prompt says one is required. Cancelling should leave the review state untouched. A rework should not be accepted without a reason. Separately, document titles that contain a dot or slash, such as version numbers or "either/or" phrases, get mangled on display when they also contain a hyphen or underscore.

Today ReviewSelectedAsync prompts for a note only when the target is ManagerVerified or NeedsRework. It folds a null result from Dialogs.Prompt into an empty string with ?? "", so a cancelled dialog looks the same as an empty answer. It then always calls SetEvidenceReview. I want to keep the raw prompt result and return early when it is null. For NeedsRework, a blank or whitespace-only reason should stop before anything is written and show an Info notice that a reason is required. Verification notes stay optional, so an empty verification note still goes through. I am checking this in the view rather than relying on SetEvidenceReview to reject it. The prompt label already promises that the reason is required, and an immediate notice is clearer than an error coming back from the workspace. A test should cover three cases: a cancel leaves the state unchanged, a blank rework reason is refused, and an empty verification note is accepted.

TitleDisplay sends any non-blank title containing '-' or '_' through FileNameDisplay. That parser probably treats '.' as an extension separator and '/' or '\' as path separators, so a title like "Policy v2.1 - draft" gets cut. Stored titles are not file names, so I will return the title unchanged whenever it contains any of those three characters. Titles with only hyphens or underscores still get the tidy display. Tests should pin down both of those cases, plus null and blank titles, which stay as they are.